Tapping the course registration button freezes the screen until the server answers. The request runs on the UI thread, so on a slow connection the app looks hung and Android may report it as not responding. Registration should run in the background with a visible "please wait" indicator, and then open the invoice or return to the login flow as it does today. Also, when loading the courses fails because of a server or connection error, the user sees nothing. Show a clear warning so they know to try again.

Right now BtnCourseRegisteration_Click calls cls.SendBeforePaymentCareer directly on the UI thread. It passes CourseRegisterationAdapter.CRIDS and the old refresh token, and gets back s, f and the new token through out parameters. On success it promotes Refresh_TokenNew to Refresh_TokenOld and starts FactorActivity with the "Factor" and "Summary" extras. On failure it only acts when f is "login", in which case it goes back to SplashActivity and finishes. The network round trip blocks the main looper, which is why the screen freezes. The course-loading continuation earlier in the file already runs its work in a task and shows an alert when there are no courses. But when the task faults, or when result comes back as "error", nothing tells the user.

For the button, I'll follow the pattern this screen already uses for loading and that the basket, delete and payment handlers are moving to. I'll show a ProgressDialog into the existing Progress field and run SendBeforePaymentCareer inside Task.Factory.StartNew. Its return value goes into a local bool, registered. Then I'll ContinueWith on TaskScheduler.FromCurrentSynchronizationContext, so that cancelling the dialog, starting activities and calling Finish all happen on the UI thread. I'm not adding async/await. Keeping to StartNew/ContinueWith matches the rest of the code and keeps the change contained. The success and "login" branches move into the continuation unchanged, including the token promotion, the extras, and the ClearTop | NewTask flags on the splash intent.

The fields s and f, and SplashActivity.Refresh_TokenNew, are now written on the worker thread and read in the continuation. The continuation only runs after the task finishes, so the ordering holds. If SendBeforePaymentCareer throws, registered stays false and f keeps whatever value it already had. The switch will then most likely do nothing, the dialog still gets cancelled, and the user stays on the screen. I should keep in mind that a leftover "login" in f from an earlier call would send the user to the splash screen. The progress dialog is modal, so it probably also prevents a second tap while a request is in flight.

For loading, I'll add an else-if after the empty-course branch that checks task.IsFaulted || result == "error". It shows an AlertDialog with a warning title and a message asking the user to retry. Because it is an else-if, the empty-list alert keeps priority, and the new warning only appears when that branch did not fire. The doc comment on the click handler should now say the send happens on a worker thread. The other activities are being converted in the same way, so their comments about running on the UI thread change as well.

A test should check four things. First, the progress dialog appears and is dismissed on every outcome. Second, a successful registration opens FactorActivity with both extras and promotes the refresh token. Third, a "login" reply clears back to SplashActivity. Fourth, a faulted load task or an "error" result shows the server-error warning, while an empty course list still shows only the no-courses alert.